With uplift-Van validation and manual grids, the check that a slip circle meets the surface line within the geometry uses the wrong radius. Both edge checks measure from the Bishop slip-circle grid top, not from each uplift-Van grid's own top. Validation can then report the wrong edges, or miss the right one. Each edge should be judged by its own grid's circles. The tests should also show that validating slip planes does not pick up stale earlier results.

In the validator's uplift-Van branch, a single radius is taken as the distance from model.SlipCircle.SlipCircleGrid.GridZTop down to the uplift-Van TangentLineZBottom. That same radius is compared with the distance from the left grid's top-left corner to the geometry's left edge, and again with the distance from the right grid's top-right corner to the right edge. The Bishop grid has nothing to do with uplift-Van circles. If it sits high, both checks fire; if it sits low, both are silent. I'll compute one radius from SlipPlaneLeftGrid.GridZTop and a second from SlipPlaneRightGrid.GridZTop, each down to the tangent bottom, and use each in its own edge check. The corner distances keep using the uplift-Van grid corners.

The test needs to tell the two checks apart. I'll set the Bishop grid top to 40 and the tangent bottom to -3. A radius taken from the Bishop top would then be 43 and would likely reach both edges. The left grid top goes to 8 and the right grid top to 4, with the right grid's XRight at 55. Only the right grid's 7 m circles should reach past the right edge, which is 6.4 m away. Asserting Single on "Not every slip circle of the grid meets the surface line within the geometry." pins down that exactly one edge trips. Separately, the Spencer path now rebuilds the slip-plane error list each time rather than reading whatever an earlier call left behind. The existing slip-plane test should probably assert that ValidateSlipPlane itself reports the plane lying partly outside the profile, before Validator.Validate runs.